After a board is cleared, the premium points earned are computed but never reach the party's premium gauges. The bars stay empty, so a premium skill, such as a guest's escape, can never be cast. Each member's gauge should fill by its share of the points.

CheckPremiumGauge sets mPremiumPoint from the clear: twice mClearLineNum when mMissCount is zero, otherwise just mClearLineNum. After that the value goes nowhere, so the party bar's premium button probably never becomes usable. My plan is to look up the AttrCharaController and loop over its CHARA_MAX slots. For each slot I take the member's premiumData.pointMax and scale the points onto the bar, which counts in thousandths, using mPremiumPoint * DEFAULT_GAUGE_MAX / max. I then pass that to SetPremiumGaugeOne. Doing it per member is right because each skill has its own maximum.

Some cases need guarding. An empty slot has a null player entry, and a pointMax of zero would divide by zero, so both are skipped. A missing controller also stops the loop. I still need to check whether SetPremiumGaugeOne adds to the gauge or replaces its value, and whether it clamps. A test should clear a board with no misses while a guest's skill needs 20 points and 10 lines are cleared. It should then press the premium button and confirm the escape request is sent and the party runs.